When a drive reports a fault (its actual error ERR1 set and the fault bit 3 of its status word BSTAT raised), the main window should show the device error dialog with the error and its cause, and no error message box. This matters because it is how users learn a drive has faulted. Today that dialog apparently does not come up reliably.

The fault is found by the window's device state timer, and that timer sits under a TimerController. Apply starts the timer only when the controller's own enabled flag is set, and stops it otherwise. It runs on every container VisibleChanged and every HaltEnded. So a timer the code starts directly with timer.Start can be stopped silently when the window's visibility changes or a timer halt ends. The fault then probably goes unnoticed. Making every caller go through the controller would touch many sites. Instead I record in applied whether the controller's last Apply left the timer running. In a new Follow, used for both events, a timer that is enabled while applied is false was started by the code itself, so I adopt it by setting enabled to true. A timer the controller stopped earlier has Enabled false, so it is not revived by mistake.

The test pins this down for this drive family. It sets ERR1 (95) to "00000001" (overcurrent) and BSTAT (410) to 8, then pumps messages for up to 30 seconds. It expects exactly one DeviceErrorDialog reading "overcurrent | overcurrent", no error boxes and no other shown forms. It answers the dialog with Cancel so the fault is not reset.